Every test class starts the program its own way, and the ways differ. Some make a new MainForm and others show the default instance. Some close open forms first and others do not. Some skip the fresh Wizard or leave the log open. The result is tests that leak state into one another. Every test should start the program the same way a real new process does.

In this test class, the start helper makes a fresh Wizard, clears videoList, closes lWrite if it is open, and then shows a brand-new MainForm instance. The other test classes each repeat some subset of that, in their own order. Only a few dispose the forms left open by an earlier test, and some show My.MyProject.Forms.MainForm rather than a new instance. A real process has no open windows and no open log. It has a new Wizard, and it shows the default MainForm as its start window. A `New MainForm` here is probably not the instance the rest of the program reaches through My.Forms, so code that goes through the default instance could see a different form.

I am putting one shared start in the AppFolder module. It disposes every open form, closes the log, makes a new Wizard, and shows the default MainForm. Reset reuses the same steps, and every class calls this one start. In this file I keep the videoList.Clear, because the queue is per-test state and the shared start does not clear it. StartTests should also no longer close lWrite by hand between starts. A test should pin this down by starting twice in a row and checking that the second start gets a working form with the Wizard's visibility as the options set it.